The pending-notification job misbehaves unless the server runs in UTC. The last run time and each notice's ScheduleAt are stored in UTC, but they are converted and then compared with the server's local clock, so notices fire at the wrong minute or not at all. SMS summaries are never sent to people with only a phone number. Attachment files from the same second can overwrite each other, and the generated xlsx stays locked after sending. I want correct timing in the configured zone, SMS summaries for SMS-only recipients, unique attachment files and no leftover locks.

The job reads lastStartTime and the pending assignments, then moves both the last run time and every item's ScheduleAt into the configured zone with TimeZoneInfo.ConvertTime. For a DateTime whose Kind is Unspecified, which is probably what Convert.ToDateTime and the data layer give me, ConvertTime treats the value as server-local time. The stored values are UTC, so the result is only right on a UTC server. Later the zone-converted schedule is compared against DateTime.Now, which is server-local, both in the same-minute check and in the "time has passed" check. Two different clocks get compared.

I will use ConvertTimeFromUtc for both conversions, since it treats Unspecified as UTC, which is what the stored values mean. "Now" has to be in the same zone, so I take DateTime.UtcNow through ConvertTimeFromUtc with the same zone. I use that one value for the minute truncation and for the passed-time check. The old truncation subtracted DateTime.Now.Second, a second read of the clock that could differ from the first. Truncating by currentTimeInSecond.Second removes that race. One edge case needs a look: ConvertTimeFromUtc throws if the Kind is Local. That happens if lastStartTime is ever a string with an offset or a "Z" suffix, or if ScheduleAt comes back marked Local. I should check how those values are produced before I rely on this.

The SMS summary block checks for duplicates against ToMailAddress == ToAddress and also requires ToAddress to be non-empty. ToAddress is only set for email, so a recipient with only an SMS number never gets a summary. I will test the SMS numbers themselves instead. The duplicate check compares ToSMSAddress with toSMSAddress minus its trailing comma. I will store the trimmed value on sumarrizeNotif.ToSMSAddress, so later comparisons match what was saved. The emptiness test still runs on the untrimmed string. A string made only of commas would pass it, which is an odd case but probably cannot happen.

The attachment name is built from a timestamp at second resolution plus the employee code. Two summaries for the same employee in the same second collide. I will append Guid.NewGuid().ToString("N") rather than add milliseconds, because milliseconds only narrow the window and a GUID closes it. AttachmentsPath still has to end with a separator, and the comment says so.

Disposal is hooked to smtp.SendCompleted, but that event fires only for SendAsync. With the synchronous smtp.Send, the message, its attachments and the client are never disposed, and the Attachment keeps the xlsx file open. Switching to SendAsync would change the control flow of the loop. Since Send has already returned, I will instead dispose the attachments, the message and the client right after it. If Send throws, they still leak. A try/finally would be more thorough, and I may wrap it that way if the code around it allows.

Tests should run with a server zone that differs from UTC and from the configured zone. They should check that a notice scheduled for the current minute in UTC is picked up, and that the passed-time check uses the configured zone. Other tests should check that an SMS-only recipient gets exactly one summary, with no trailing comma in ToSMSAddress, and that two attachments built for the same employee within one second get different names. A last test should confirm that the xlsx can be deleted right after sending.